The lateral bracing components (point and uniform) still read the CAD scale factor through the old GGRhino.GGRhino path. The class that holds mScaleFromCAD is being renamed and moved across the codebase, so these stale references need to point at its new home. Otherwise the structure components stop building, or stop picking up the model's scale for bracing offsets and loads.

Right now the point bracing component builds a SAPFrameLateralBracing with the uniform flag false. It multiplies the offset by GGRhino.GGRhino.mScaleFromCAD unless `abs` is set. The uniform component passes true and scales both W and o by the same factor unless `absolute` is set. The only problem is the qualifier. The static scale now lives on the SolviFen class, which is probably inside the ZenviNia.SolviFen namespace. Other structure components are being switched to SolviFen.SolviFen.mScaleFromCAD, or to the fully qualified ZenviNia.SolviFen.SolviFen form, so the GGRhino path is expected to stop resolving.

I will swap the qualifier in place and keep the relative-versus-absolute ternaries exactly as they are. That way the unit semantics cannot drift. I could add a using alias or a local helper, but I won't, because the other components use the same inline form and this file should match them. Project-wide, I still need to search for any leftover GGRhino references in files I haven't touched.

A test should pin down three things:
- A relative point bracing offset is multiplied by mScaleFromCAD.
- An absolute offset passes through unchanged.
- A relative uniform bracing scales the load and the offset by the same factor.